In the table audit view, one of the detail text boxes has a field name, `audittableCustomer`, that does not describe what the box is for. Its neighbours are named for what they hold: operation id, capture time, operation type, operated-by and operating host. This one reads as if it belonged to some customer concept, which misleads anyone maintaining the view or wiring up a new column. The field should get a name that fits the operation details it shows. What the user sees must not change: same text, same position, same tab order, same reset behaviour.

Today `TableAuditView` declares eight private `TextBox` fields that make up the operation summary. They are set up through `SetupTextBox`, filled from `rowOperation` with `String.Format` and a format string, and cleared in `ResetView` with `MessageResources.agp()`. Seven of them are named for the part of the operation they show. The one at column 0, row 1 of `tableLayoutPanel` is called `audittableCustomer`. That name says nothing about the operation; it suggests a customer entity that appears nowhere else in the class. The value it shows comes from a row key and format string I can't read directly, so I go by its role in the layout. It sits among the other operation attributes and is handled exactly like them. So the name is the problem, not the behaviour.

I'm renaming the field to `operationSource`, which puts it in the same family as `operationId` and `operationType`. I'm deliberately not touching the control's `Name` property. It stays `StringResources.aic(1211885007)`, so anything that finds the control by its runtime name keeps working. The default `Text` resource, the format resource `1211884227` and the row key `1211884285` also stay as they are. That keeps this a pure identifier change with no visible effect. I could rename the resources or the designer name as well, but that would widen the change into resource tables and possibly into serialized layout state for no gain.

Every use of the identifier has to move together, or the class won't compile. That covers the `SetupTextBox` call in the constructor and the assignment in the populate method. It also covers the array in `ResetView`, the field declaration, the `new TextBox()` in `InitializeComponent`, the `Controls.Add(..., 0, 1)` call, and the designer property block. The designer comment header (`// audittableCustomer`) should follow too, so the designer section stays easy to search. The property values stay the same: back colour, borderless style, font, location (3, 23), size (96, 14) and `TabIndex` 18.

`TableAuditView` is a partial class, so other parts of it might refer to `audittableCustomer`, for example event handlers, accessibility setup or a resx-backed designer file. I still need to search the project for the old identifier before calling this done. Reflection or string lookups of the field name would not show up as compile errors, so that search should include string literals too. If a `.resx` has entries keyed by the old field name, those entries would quietly stop applying and would need renaming to match.

There are few edge cases because the runtime behaviour is unchanged. The one real risk is the Windows Forms designer. If it regenerates `InitializeComponent`, it uses the field name for the comment and variable. Since the declaration and the initializer will agree, regeneration should stay consistent.

A test should pin down that nothing visible changed. After populating the view from a sample operation row, the box at cell (0, 1) of `tableLayoutPanel` should show the formatted value from the same row key. After `ResetView`, it should show the same placeholder as the other seven boxes. Its control `Name` and `TabIndex` should match what they were before. That makes sure the rename didn't slip in a layout or tab-order change.